Two test files poll for a background-produced archive with the same hand-written loop: up to 100 sleeps of 100 ms, then a check that the file exists. This duplication should be consolidated into one shared wait, so the timeout logic lives in one place and the tests read more clearly.

Today, one test calls TrustedProcessExecutor.ExecuteAsUser with zup.exe. Another calls ZA_Upload.Upload in async mode. Each then spins in its own loop: at most 100 iterations, Thread.Sleep(100) while the archive is missing, then Assert.True(File.Exists(archive)). Each of those files imports System.Threading only for that sleep. TestSetup is already the shared helper class the tests use for environment setup, so it is the natural home for the wait. I'll add a static method there that takes a path, runs the same bounded loop and returns whether the file exists at the end, which is roughly a 10-second window.

I'm making it return a bool rather than assert inside. That keeps xunit out of the helper's logic, and the Assert.True stays in each test where the failure is reported. The final File.Exists after the loop covers a file that shows up on the last iteration. Both call sites become a single Assert.True on the helper, and the now-unused System.Threading imports go away in those files. Behaviour, the timeout and the failure condition all stay as they were.